Pressure-operation-error notifications can be cut off while someone is still subscribed. Removing the last event handler unregisters the device even when listeners remain, and removing the last listener unregisters it even when event handlers remain. Unregistering should happen only once both kinds of subscriber are gone.

Two kinds of subscriber share one device registration for pressure operation errors: delegate subscribers held in mPressureOperationError, and listener objects kept in mListeners. Each removal path decides on its own whether to unregister. The event remove accessor unregisters once the delegate becomes null or its invocation list is empty, and it never checks mListeners. The listener-removal method unregisters once mListeners.Count is at most zero, and its comment says outright that delegate subscribers are ignored. Either path can therefore tear down the registration while the other kind is still waiting for callbacks.

My fix is to make each path check both collections before unregistering: the accessor also requires mListeners.Count <= 0, and the listener path also requires mPressureOperationError == null. The listener path can rely on the null check alone, because Delegate.Remove returns null once the last handler is gone. I'm leaving the swallowed exceptions as they are, and I'll update the comment in the listener path to match. The registration paths probably need a look as well, to confirm that each registers when it is first used.

Tests should pin down these cases:
- With one handler and one listener, removing either one keeps the device registered.
- Removing both, in either order, unregisters the device exactly once.